Several helpers on the Campus data sheet model fail on ordinary data. Values written with a decimal comma, such as "1,5 / 2,25", do not parse into dry and conditioned numbers. Comparing two condition lists throws when two conditions share the same value, for example temperature 5 and load 5 kg. The property path reads child before parent, and English display names show the German unit. Group lookups crash when a sheet has no resistances, or when a value or medium has no group. Each of these should give the expected result instead of failing.

The parser for combined values like "8 / 12" or ">160" matches tokens with a character class written as [0-9,*.-N]. The unescaped hyphen between '.' and 'N' is probably read as a range from '.' to 'N', not as three literal characters. That range takes in '/', digits, ':' to '@' and capital letters up to N. So the class does not say what it seems to say. I escape the hyphen and list 'E' and 'N' explicitly, so the tokens are digits, comma, '*', '.', '-', 'E' and 'N'. The 'E' keeps exponent notation possible. Even when "1,5" is matched, GetDoubleValue parses it as a decimal with the en-GB culture, where the comma is not a decimal separator, so it fails. Campus data uses the comma as a decimal mark and not as a thousands separator. I replace ',' with '.' before parsing rather than switching culture or number styles, which would change how every other value is read. A test case "1,5 / 2,25" should give 1.5 and 2.25.

CampusPropertyConditionValue.AreEqual finds the partner of each condition with SingleOrDefault on Value alone. Two conditions with the same value, like Temperatur "5" and Last "5" kg, make that call throw. And matching on value alone could pair the wrong conditions anyway. I switch to FirstOrDefault and also require prop1.IsEqual(m), so the match depends on the whole condition and not just the number. The test should build two lists with equal values in a different order and assert they compare equal. The existing negative cases, with a different unit, a different load or a shorter list, must still return false.

GetPropertyPath now builds "group / parent", which reads backwards. I flip it to "parent / group", so the path reads "Eigenschaften / Mechanische Eigenschaften". The existing test asserts the old order, so I rename it to PropertyPathNamesParentThenGroupInTheLanguage and update both languages. When there is no parent group, the output is still the group name alone. Next to this, the English name-with-unit property joins NameEn with Unit. It should use UnitEn, so English output does not mix in the German unit.

GetMediumResisitancesByGroup dereferences MediumResistances, Medium and Medium.PropertyGroup without any checks. I make each step null-conditional. A sheet without resistances then returns null, which matches how GetPropertyValuesByGroup already handles a null PropertyValues. Entries without a medium or group are skipped. In GetPropertyValuesByGroup I make PropertyGroup null-conditional too. Property itself I leave as it is; a value without a property still looks like a data error to me. The PropertyGroups list on the sheet probably already tolerates ungrouped values, because its test expects only "Mechanical" and "Thermal".

On the test side, the property value test currently removes the ungrouped value before calling the lookup, with a comment saying the lookup needs every value to have a group. That line and its comment go away, and the lookup should still return values[0] and values[2]. The medium test gets an extra resistance with no medium. The group list and the lookup for id 11 should come out the same as before, and a fresh German sheet should return null for the lookup.